When the IOLinkMasterLG2 port-status read cannot get a station's serial through SLMP_DualPortMemory, the code logs the failure and still goes on to build that station's IDs from a serial that was never read. Stations whose serial read fails should be skipped, so that no bogus device entries appear. The project should also still build after the ConetEnums namespace imports were reorganized.

In ReadPortsDeviceStatus, each station issues an SLMP_DualPortMemory command. If that call returns false, ConetLog.Assert records an error, but execution falls through into the while loop. That loop copies six hex pairs from the serial into pids[6]..pids[11], and the comment even admits it runs after a failed command. So a failed read still produces an ID from stale or empty data. The simplest fix is a continue right after the assert, so the loop moves on to the next station. Aborting the whole scan would throw away the stations that read fine. I will update the comment to say failed stations are skipped.

ConetEnums is now used as a static class across the models, so this file has to switch to using static Solriro.Types.ConetEnums. The Conet.Extensions import is probably unused now and can go. A test should check that a station whose command fails produces no device and that the stations after it are still read.